When a dataset row is copied, memo fields, which are not blobs, arrive in the row as buffers of the right length but holding whatever the stream already contained, not the field's value. Memo content should be carried over intact so copied rows match their source.

For each field, the code checks IsBlob on the field. For a non-blob field such as a memo, it only calls xvMemStream.SetSize with the field's DataSize. Nothing is written into the stream, so the bytes passed on to the row are whatever the stream's memory already holds. The comment in that branch says the same: the buffer is sized, but its content is never written. Blob fields take the other branch, which I'm leaving alone.

I'll keep the sizing from DataSize and then copy the field's AsBytes into xvMemStream.Memory. AsBytes can be null, so I guard against that. I copy Math.Min of the data length and the stream size, so that a mismatch between DataSize and the actual bytes can't overrun the buffer. If the data is shorter than DataSize, the tail stays uninitialised. That is probably acceptable, but it still needs a look. A test should copy a row with a known memo value and assert that the bytes arrive unchanged. It should also cover a null memo value.